The local-jobs tests for the terminal carry a "T11" tag in their method names and summary comments. It is probably an old test-plan or milestone number that means nothing to anyone reading the code now. The names and docs should describe only the behaviour under test, so test reports and the code read clearly without knowing where the number came from.

In LocalJobsTests, the class summary begins "T11 local jobs". The two facts are named T11_ImportScriptSetMethodParametersAndRunJobsToTheirEnd and T11_AReferenceParameterIsChosenOnItsRowAndItsMethodRuns, and the second one's summary also opens with "T11:". The rest of each name already says what is tested, so the prefix adds only noise. I'll drop it from both method names and rewrite the first words of each summary so the sentences still read well: "Local jobs, from the main menu…" and "The reference parameter of a method is chosen…". The test bodies stay as they are.

Renaming a test method changes how it shows up in runners and reports. Anything that filters or lists tests by the old T11_ names needs a check, such as CI filters, playlists or docs. The same prefix probably appears in other test classes for other milestones. Those should get the same treatment so the naming stays consistent, though only this file changes now. Nothing new needs testing. The existing facts only have to still be discovered by xUnit and pass under their new names.